The enum for how a migration treats an item that already exists at the destination only knows a few choices. Other parts of the product name their choices differently: the Teams settings and review steps, the site copy options, the import options and the content options. Several of their choices, such as forcing a copy or writing the source as a new version, have no value at all. Every screen's choice should map onto one shared set of behaviours. Values already stored must keep their meaning.

Today the enum has its plain members, ending with AskEveryItem and CreateCopyOfFile, followed by two aliases, Skip and Replace. The comment before them explains why the aliases come last. A plain member declared after an alias takes that alias's number plus one and collides with a real member, which is how KeepBoth once shared SKIP_MERGE's value. I keep that rule. The new distinct behaviours go straight after CreateCopyOfFile: force copy, update the checked-in draft, overwrite unchanged, update version, append version, minor version, merge versions, add new versions, and do nothing. Because they are appended, every existing number stays the same, so saved settings and jobs still mean what they did. The screens' own names become aliases of the plain members rather than new values. For example, the Teams SKIP, REPLACE and COPY names and the site copy option OverWriteExisting all map onto existing members, so one meaning never splits into two numbers.

Aliases have a cost. ToString on an aliased value may return any of its names, so display code should not rely on it. A switch with case labels for both a name and its alias will not compile, so the switches in the review, script and migrator code probably need a look. Names that differ only by case, such as SKIP and Skip or COPY and Copy, point to the same member, so parsing with case ignored still lands correctly. Tests should check several things: the plain members keep distinct values, the old members keep their numbers, each alias equals its target, and every name parses to its target.